The lobby controller still depends on Amazon Lambda and Cognito namespaces that the project no longer uses. Its reward message code also compares against an item-type name that has changed: the plain, non-special item type is now called NormalItem instead of None. The file needs to compile cleanly against the renamed enum.

MainLobbyController pulls in Amazon.Lambda.Model, Amazon.CognitoSync.SyncManager and Amazon.CognitoIdentity. If the AWS SDK is leaving the project, those using directives break compilation even though nothing in the controller probably needs them anymore. That is worth confirming before deleting them.

The reward path builds a system message. It branches into a switch on reward.itemPackage.ItemType whenever the type is something other than the plain case, and that plain case was ItemPackage.SpecialItemType.None. The enum member is being renamed to NormalItem. The same rename reaches User.DeliverItemPackage and UIMainLobbyPostElementView, and ShopPackageItem.PurchaseLimitResetType.None becomes NoReset alongside it. So I only swap the identifier here, and the "not special" meaning stays the same.

I rename rather than keep an alias, so no stale None reference survives. I should search the whole project for the remaining SpecialItemType.None uses, and also check that any serialized data still maps to the same numeric value. A test should confirm that a NormalItem reward skips the special-type switch and that the special types still enter it.